Creating data from the "New..." entry of an instruction argument has no automated coverage. A user opens the create-data page, types a name, picks a storage type and confirms, and the page then declares the data in the task. Nothing checks that the declaration gets the chosen name, type, storage and a sensible default value. Nothing checks that a bad request is refused with a message to the user and leaves the task unchanged, either. Tests should cover both the normal path and the refusal path, so that regressions in this dialog are caught.

The test class already drives the add-in through an AddInSession. It answers dialogs with AddInSession.WhenDialogOpens and finds controls by name with Find. So the infrastructure for exercising ucCreateGenData the way a user does is in place. What is missing is a test that builds the page for an argument of a given type and checks what CreateData leaves in the task. The page needs a ppSupport.PpInstructionArgumentData describing the argument, and that constructor takes many parameters. I'll put its construction in one private helper that takes the data type, so each test only states the type it cares about.

I'd rather go through the real dialog than set the page's fields directly. I'll host the page in PathViews.FrmBase, show it modally over UIEnvironment.MainWindow, and in the WhenDialogOpens callback fill m_tbDataName, choose a value in m_cmbStorageType and click m_OK. That checks that the control names, the OK handling and CreateData agree with each other. It also means the test fails if the page stops reading what the user typed.

For the normal path I'll use a "pose" argument, named peFixture, with TASK_PERS storage. I'll assert that ShowDialog returns OK and that CreateData returns true. Then I'll assert that exactly one RsGenericDataDeclaration with that name exists in the task, and that its DataType, InitialExpression and StorageType are right. The expected initial expression is the identity pose "[[0,0,0],[1,0,0,0]]". I'm pinning that as the default the page should produce for a pose.

For refusal, a name starting with a digit ("1pose", "1tasks") should be rejected. A "tasks" list probably also cannot be meaningful in a session whose task list holds a single task; I expect the test session has only one task, but that still needs a look. In both cases CreateData should return false and show a message, which I detect by answering the next dialog with OK and recording that it appeared. Finally I'll assert that no declaration whose name begins with "1" ended up in the task. No production code should need to change for this; the tests pin down the current expected behaviour.